The slowest-queries list in the SQL monitor silently drops a finished query whenever it is faster than every entry already recorded, even when the list still has room. It should keep such queries, ordered slowest first, until the list fills up.

When a query ends, the code walks mSlowestQueries from the tail toward the head. It looks for the first node whose Elapsed exceeds the new record's. It then inserts the record after that node, but only when node.Next is not null. If the matching node is the tail, meaning the new query is faster than everything in the list, nothing is inserted and the method returns. So with "slow", "mid" and "fast" finishing in turn, "mid" and "fast" never appear. The guard seems to have been meant to keep the list bounded, but the bound is already enforced separately.

I will drop the node.Next check and always call AddAfter. The existing trim still runs: when Count reaches 15, RemoveLast brings it back to 14. A full list therefore stays full, and a query faster than all of its entries is added and then removed again at once, which is the intended outcome. A test should clear the list, finish three queries with decreasing elapsed times, and assert that SlowestQueries returns all three, slowest first.